The dependency-vertex icon converter keeps its image in an untyped object local and only casts to ImageSource on return. A type mismatch from either lookup therefore surfaces late, as a runtime cast failure. The image handling should be strongly typed throughout so such mismatches are caught at compile time.

Today the converter casts the incoming value to SchemaDependencyVertex. It asks m_wpfLocalizer.Localize for an image by vertex.Levels.LastLevelTypeIndex and stores the answer in an object. If that is null, it falls back to m_images.Get with the IcoIndex from m_localizer, then returns (ImageSource)result. The object local hides the real types. If either lookup ever returned something other than an ImageSource, the compiler would not complain, and the failure would only show up as an invalid cast at runtime.

I plan to declare the local as ImageSource and drop the final cast. Any mismatch then becomes a compile error at the exact assignment where it happens. I still need to check that both m_wpfLocalizer.Localize and m_images.Get return ImageSource or a type derived from it. If not, the assignment will not compile and I must fix it there rather than add a cast back. The null check and the fallback stay the same. A test should confirm that a localized image is returned as-is, and that the fallback image is used when the WPF localizer returns null.